The optional parameter on `onHirePerson` in `HirePersonnelView` is spelled `timeOverRide`, with an odd capital R that breaks the usual camel-case convention. It should be renamed to the conventional `timeOverride` so the code reads cleanly and callers passing it by name see a consistent identifier. Behaviour must stay exactly the same.

Today `onHirePerson` takes an optional `timeOverRide` defaulting to -1. When the employee's salary is zero, it picks the time cost. Free hires cost 0. Otherwise a positive override is used. Otherwise the cost falls back to the rounded `hireEnergyCost` value setting. The only problem is the name's casing. I'm renaming the parameter and its two uses in the ternary. The logic, default value and comparison (`> 0`) stay untouched.

One thing needs checking. C# callers can use named arguments, so any call written as `timeOverRide: ...` elsewhere in the project would stop compiling and must be updated. Positional callers are unaffected. The retry delegate passed to `canPlayerCompleteAction` calls `onHirePerson(employee)` without the override, and I'm not changing that. A test would confirm the same time cost for the free case, a positive override, and the default fallback.